ShopItem throws a NullReferenceException when a shop item prefab has no availability label or tier group assigned, whether showing or hiding the availability label. Items without an availability display should still work, and simply skip that display.

The show method, whose name sits just above the lines I'm touching, checks only that m_availabilityLabelProvider exists and has non-empty Text. After that it writes to m_availabilityLabel.text and m_availabilityTier.alpha unguarded. HideAvailabilityLabel does the same two writes with no checks at all. So any ShopItem whose prefab leaves those serialized fields empty throws as soon as HideAvailabilityLabel runs, or when the show method runs with a provider whose Text is non-empty. Variants without the label therefore can't use this component.

I'll fold null checks for m_availabilityLabel and m_availabilityTier into the existing show condition, so a missing reference is treated like a missing provider: nothing changes. In HideAvailabilityLabel I'll guard each field on its own. That way a prefab with only the label, or only the tier group, still gets that part cleared. Making every prefab assign both fields would be stricter, but optional fields fit the existing comment that missing pieces leave things untouched. Tests should call show and hide with either field null and expect no exception, and with both set expect the text and alpha updated as before.